The multimedia facade can count files, list them by user, type, category and search text, and look up an id by file name. It cannot return one file's details by its id, and it cannot feed the gallery's data grid, which needs server-side search, sorting and paging. The gallery needs both to show a single file and to list files at scale.

Today the facade works through UnitOfWork.MultimediaFiles. GetMultimediaFiles filters by user, media type, category, search text and html5 videos, and the count method counts that result. GetFileId returns only an id for a given name. No method returns a whole file as a MultimediaFileDTO by id. Nothing here handles the search, sort and paging that a data grid sends. I plan two methods that project the entity into MultimediaFileDTO with Id, Name, Url, MediaTypeId, CategoryId, Description, QuestionnaireId and CreationDate. The single-file lookup ends in FirstOrDefault, so an unknown id gives null. The grid method hands the projected IQueryable to DataTableHelper.GetDataTableResult with the DataTableParamsDTO. I do not reuse GetMultimediaFiles, because the grid helper should apply its own search, sort and paging on the query so the database does the work.

Some points need care. CategoryId is read through .Value, so the entity column is probably nullable. Files with no category need a look, since that could fail when the query runs. The grid method takes a userId but does not filter by it yet, so whether the grid should be limited to one user still needs a look. Tests should check that an unknown id returns null, that every field maps, and that the grid result honours paging, sort order and the search term.